Crafting has a context window, but the game's shared window registry gives no way to reach it. Other systems need to open it the same way they open the pet journal or the pet food shop window. It should be lazily created and cached like those.

In this class each UI window lives in a protected static field, such as petInfoWindow, petJournalWindow and buyPetFoodWindow. Each has a public static property that returns the cached instance or fills it through GetWindow(ref field). The craft context window has no entry like this. Callers would either have to find and cache it on their own or would get different instances. I add a static field for CraftContextWindow and a CraftWindow property in the same "field ?? GetWindow(ref field)" form, so it matches its neighbours and shares whatever lookup and caching GetWindow already does.

I don't add a separate init path or build the window eagerly. The existing windows are all resolved lazily, and keeping one pattern makes reset and teardown behave the same. I still need to check that GetWindow can find a CraftContextWindow, since it probably expects the window to be present or registered somewhere. The craft code elsewhere also has to switch to this accessor. A test should check that repeated CraftWindow calls return the same instance.